Two test files each repeat the same setup: select the sample service's Add method, type 3 into a and 5 into b, then press Invoke. Any change to that flow has to be made twice. The tests should share one copy of these steps.

The test addReturnsTheSumAndTracesTheCall starts the form and picks Add through TestSupport.selectSampleMethod. It then sets a and b with TestSupport.setValue and clicks toolStripButtonInvoke. The HTTP tab tests have a private invokeAdd that runs the same four steps, then selects tabHTTP and returns the form. I'll move those steps into a public static helper in TestSupport, next to selectSampleMethod, setValue and node. The helper takes the form and returns the ListMethodInfo, because this test reads add.treeDataOutputTree afterwards. A helper that built its own form would not work for the HTTP tests, which need the form back to switch tabs.

The new shared helper is also called invokeAdd, so the private one in the HTTP tests would be confusing. I'll rename it invokeAddAndShowHTTPTab, which says that it also switches tabs, and update its two callers. The tests should behave exactly as before. The assertions stay as they are: the "AddResult : 8" output and "<a>3</a>" in TraceExtension.InputFile. Those pin down that the shared helper still enters 3 and 5.